The CDA builder in normeto.libs still points its Company, OtherCompany, NORMETOLocation and InsProvider names at the normeto.objects namespace through using-aliases. Those types are now consumed from elsewhere, so the file should resolve them through its normal namespace imports and build cleanly.

Right now the top of this file aliases Company, OtherCompany, NORMETOLocation and InsProvider to normeto.objects. The sibling builder already names these types bare, and a new dialog in the Callaren namespace uses OtherCompany with only usings of System, System.Windows.Forms and normeto.libs. So the types are probably reachable through normeto.libs now. If so, the aliases either point at a stale location or clash with the same names resolved from the enclosing namespace. I'll drop the four aliases and keep the CCD alias and the normeto.opti.utilities import. Both are still in use.

I'd rather delete the aliases than retarget them. The code inside namespace normeto.libs should resolve these names the same way the sibling file does. I also drop the redundant "this." on the createUniqueId call in the organization builder, purely for consistency. Nothing changes in behaviour: without an NPI the id still comes from createUniqueId. I still need to check the rest of this file for fully qualified normeto.objects references. A compile check is the real test. A CDA generation test with an empty NPI should still yield one generated II.